In the static constructor of ImageResourceManager, the local variable holding the Objective‑C class handle is named UIImage. This shadows the UIImage type that the rest of the class uses, for example in the imageResources dictionary. That makes the code confusing to read and easy to misuse. The local should get a name that does not collide with the type, and behaviour should stay exactly the same.

Right now the static constructor builds the default placeholder and then creates a Class for "UIImage" in a local also called UIImage. Through that local it swizzles three class methods, fromBundle:, imageNamed: and imageWithContentsOfFile:, and one instance method, initWithContentsOfFile:, all to SwizzledImageLoader. Inside that scope the name UIImage now means the variable, not the UIKit type. Any later use of UIImage as a type in the constructor would fail to compile or resolve in a confusing way, and a reader can easily mistake the calls for static members of the type.

I'll rename the local to imageClass. That says what it holds and doesn't collide. I'm keeping the local rather than inlining new Class("UIImage") into each call, so only one Class object is built for the four swizzles. The selectors, the targets and the order stay the same, so runtime behaviour is unchanged. No test is needed beyond a check that the image loading hooks still take effect. The other files in this change probably need their own review, since I can't judge them from this one.